The calls that edit saved objects through RalrevikPacket.sendObjectEdit pass the object type as a bare integer. For example, GameUserData passes 1 whenever it updates "UserSaveData" for int data, string data and skill updates. Anyone reading these calls has to know that 1 means the user object (and 3 a pet elsewhere). A mistyped number would still compile and send the edit to the wrong kind of object. These call sites should state the object type by its name so the intent is clear. What gets sent to the server must stay the same.

In GameUserData, sendIntDataChange, sendStringDataChange and sendUserSkillUpdate each call RalrevikPacket.Instance.sendObjectEdit with a callback, the literal 1, the object name "UserSaveData", the key m_strDataKey and either m_nData or m_strData. The 1 is a magic number. From these calls it evidently means "the user object". EventData and PetData use the same pattern with 1 for user save data, and PetData uses 3 for a pet's level.

Since sendObjectEdit takes an int, I'm swapping each literal for a cast of the named member, (int)JalreTia.Ralrevik_ObjectType._1_USER. The other files do the same: _1_USER where they passed 1, and _3_PET where PetData passed 3. I could change the parameter type of sendObjectEdit to the enum, but that would touch the packet layer and every caller at once. The cast keeps the signature as it is and still documents each call. I use the fully qualified JalreTia name here because the surrounding calls in this file already qualify RalrevikPacket that way.

The only thing that can go wrong is the enum values. _1_USER has to equal 1 and _3_PET has to equal 3, or the server receives a different type code. I still need to confirm that against the enum's declaration. A test should capture the type argument passed by each of the three GameUserData methods and check that it is still 1. The object name, key, value and callback should stay exactly as they were. It is also worth searching for any remaining literal type arguments to sendObjectEdit.